Several local variables across the Diss driver have unclear or misleading names. In the unit factory, the state container for a new unit is held in a variable called `containerify`, which does not say what it is. We want names that say what each value holds. Behaviour must stay exactly the same; this only makes the code easier to read.

Today the factory method calls `uid.GetStateContainer(internalType)` first and keeps the result in `containerify`. It then switches on `internalType` to build an `IxrarenUnit` with the matching `UnitType`. ROOT maps to DriverRoot, SITE and BUILDING to Object, FLOOR to Container, UNIT to Zone, SECURED_UNIT to Lock and ALARM_POINT to Sensor, and any other type throws "Bad tree structure". The name `containerify` sounds like a verb and hides that this is the state container, so I will rename it to `stateContainer`. That is the clearer choice over a short `container`. Order and arguments stay the same, so the container is still created before the type check, even for a type that then throws. The existing comment about that stays true.

The same cleanup goes across the driver. In the repository, `dbDB` becomes `dissDB`. In the event extensions, `diffEvent` becomes `dissEvent`. In the state extensions, `sts` becomes `initialStates` and `bs` becomes `newState`. In the driver, `typeAndId` becomes `unitId`, and the comment about matching events through `GetUnitId` gets the same wording. These are all local renames, so nothing outside changes. Tests need only show that unit creation and event mapping behave as they did before. It is worth one case that checks an unknown type still throws `InvalidOperationException`.